When a folder the user creates clashes with one on the server and is held as a conflict, choosing "Rename" in the conflict resolution view should actually move the local folder to the name the view announces and clear the conflict. Users need the folder to end up where the dialog says it will, and no longer appear as conflicted.

The UI test class already checks that a folder-create conflict whose folder is missing on the server stays held. Nothing pins down the Rename path of FolderCreateConflictResolutionViewModel. The view model exposes NameAfterResolution, the name it tells the user the folder will take. Running RenameCommand should leave a folder under that name in the drive root and no folder under the old name. It should also drop the CreateFolder action from ConflictDetectionService, so TryGetConflictedAction no longer finds it. If the rename and the announced name drift apart, or the conflict lingers, the user sees a stale "resolve" state for a folder that has already moved.

The test should build the real conflict the way the app does. It creates a uniquely named folder, registers a CreateFolder through AddConflict, and gets the view model from IConflictResolutionViewModelFactory instead of constructing it by hand. Then it asserts three things: the folder exists under NameAfterResolution.Value, the old path is gone, and the conflict is cleared. A GUID in the name keeps runs from colliding. The test deletes the renamed folder at the end. I still need to check that the rename is complete by the time ExecuteAsync returns.